The enum and interface sources under the Race and Sellelio.Unity.Net.Client namespaces are full of "// Token: … RID: …" comments on every type and member. They carry no meaning for readers. Some even repeat the same numbers across unrelated types. They bury the actual names and should be gone, with nothing else changing.

In CavalryMoveType every member except CMT_DEFAULT carries a Token/RID comment, and the enum itself has one too. The same pattern runs through the other small enums, the FightReward struct and the ICommand, ProtobufTransform and NetPackageHandler interfaces. The numbers aren't referenced anywhere in the code, and they aren't consistent. CMT_DEFAULT, SkillState's Idle and Free, and BeTeamFlag's TeamFlag_None already lack them. Values like 0x04001734 label members of both BeFightModel and EffectState. So the comments are noise that looks authoritative but isn't.

I could renumber them or turn them into real XML doc comments. But there is nothing meaningful to document per member yet, and fake doc text would be worse than none. Deleting them outright is simplest. The only thing to guard is that member order, explicit initializers such as Random = 1, Time_1 = 1 and Surpport = 1, and the underlying type in DataTypes : byte stay exactly as they are, since the ordinals may be serialized or sent over the network. No behavior changes. A clean build plus a check that each enum's numeric values are unchanged is enough. The same sweep probably applies to further files, which still need a look.